The shared L3 setup code still sizes the blackout overlay, the debug-log window and background, and the anti-overflow borders from the screen dimensions on the old WebclapUnityPlugin4 class. The project is moving to a new plugin identity, and the base-resolution constants now live under the new plugin class name. Until L3 reads them from there, the scripts will not compile under the new setup. L3 should read the same base width and height values from the current plugin class, with no change to how any of these screen elements are sized or placed.

Right now the L3 initialisation code finds the camera under L3_GO, then sizes several full-screen elements from WebclapUnityPlugin4.BASE_WIDTH and BASE_HEIGHT. The blackout SpriteRenderer and the debug-log background both get a scale of the base width over 64 plus 1 and the base height over 64 plus 1. The debug-log text is placed at the top-left corner using negative half width and positive half height. The four AntiOverflow strips get their long side from the base width or height over 64 plus 4, with the short side fixed at 4. So every screen-covering piece here depends on those two constants and on nothing else from the plugin class.

The need comes from the plugin class being renamed to DornetroUnityPlugin4. This probably belongs to a wider move of the project onto a new base. The layout controller, title and story layouts that arrive together with it point the same way. If BASE_WIDTH and BASE_HEIGHT now only exist on DornetroUnityPlugin4, every reference in L3 to the old name is a compile error, and one broken file stops the whole assembly from building. That would take the new layouts down with it.

I'm going to change the class qualifier and nothing more. There is a pull toward caching the two values in L3 fields or locals, since they show up ten times. That would be a refactor on top of a rename, though, and it would make this edit harder to check against the old behaviour. I could also leave a WebclapUnityPlugin4 alias or a forwarding class so the old name keeps compiling. That would keep a dead name around and hide any leftover references, when I want them to surface. A straight swap of the qualifier keeps each expression the same except for the class name.

Edge cases are few, because the arithmetic does not change. The hard-coded positions stay exactly as they are: 768 and -768 for the top and bottom strips, -488 and 488 for left and right. Those numbers are not derived from BASE_WIDTH or BASE_HEIGHT. If the new plugin class defines different base dimensions from the old one, the scaled pieces would resize while those fixed offsets would not. I should check that DornetroUnityPlugin4 carries the same BASE_WIDTH and BASE_HEIGHT values, and that they are still numeric, so the divisions by 64f and 2f give the same results. The debug-log visibility logic and the debugLogButton placement from ScreenToWorldPoint are untouched.

Beyond this file, I need to search the project for any remaining WebclapUnityPlugin4 references in other scripts. I also need to check that the plugin class itself is declared under the new name, whether that is a script file or a native-plugin wrapper. Scenes or prefabs that attach the plugin as a component would need their script reference to survive the rename, which depends on how it is done on disk. That still needs a look, as does any platform-specific plugin code keyed on the old name.

For verification, the key check is that the project compiles with no reference to the old class left. After that, a run of a scene that uses L3 should show the blackout still covering the whole screen during ChangeLayout transitions. The debug-log text should still be anchored at the top-left of the base area, and the anti-overflow strips should still mask the edges at the same sizes as before. A small check could compare the computed localScale values against the base width and height formulas, so a later change to those constants is caught.